The global tags dictionary that diagnostics hands out before a Sentry send is the live scope object. A later global tag update therefore changes a dictionary that a caller is already reading. Callers should get a stable snapshot that stays the same after they receive it.

GetGlobalTagsBeforeSend calls RefreshAppModes and then, inside the dataLock, returns globalSentryScope.Tags itself. The lock only guards the moment of handing out the reference. After that the caller holds the same dictionary that SetGlobalScopeTag probably writes to later. So the caller's view can shift while it enumerates or serializes the tags, which can also throw if the collection changes mid-enumeration. The fix is to build a new Dictionary<string, string> from the tags while still holding the lock. The caller then owns a copy taken at a consistent point. I prefer this to widening the lock or returning a read-only wrapper, because a wrapper would still show later changes and widening the lock can't cover code that runs after the method returns. The cost is one small allocation per send. If the return type is IDictionary or similar, the declared type still needs a check.

The test should take the tags, then set a new global tag such as "p040.later", and assert that the earlier dictionary does not contain it. That pins down snapshot behaviour, not reference sharing.